Send-on-behalf settings can be written out as XML for storage, but nothing reads that XML back, so a stored settings element cannot be turned back into a settings object. Please make it possible to load a settings element, including its senders, so that it round-trips with what is saved today. The loaded settings should come back unchanged (not dirty). Anything that is not a settings element should give nothing back rather than fail.

Today SendOnBehalfSettings has Serialise(XmlWriter), which writes the root element and its children: applies-to, id, display name, distinguished name, ordinal, description, the dynamic-distribution-list flag, the senders collection, and the common-signature fields. There is no reverse path. The related models are getting readers too: SendOnBehalfOf is gaining a Deserialise(XmlNode) that returns null for a non-entry or an entry with a blank id, and I expect SendOnBehalfOfCollection to expose a matching Deserialise. So I'll add an internal static Deserialise(XmlNode) on the settings class that follows the same shape.

It returns null when the node is null, is not an element, or is not named ELEMENT_NAME_ROOT. A small local Text helper reads the InnerText of a named child, so a missing child gives null. Applies-to is read first because the constructor needs it, using DeserialiseCaseInsensitive with the enum default. Ordinal falls back to 0 if it won't parse. IsDynamicDistributionList defaults to TripleState.Unknown. UseCommonSignatures defaults to false. The senders collection is replaced only when its element is present. Otherwise the collection the constructor creates stays, which I expect is empty; that is worth confirming. Setting properties probably flags the object as changed, so MarkUnchanged goes last.

Tests should round-trip a fully populated settings object through Serialise and Deserialise and compare every field, including the senders. They should also cover a minimal element with children missing, a wrong element name, a non-element node, and check that IsChanged is false after loading.